The add-printer dialog loses what the user has typed, and any connection result, whenever its parent re-renders. The input is wiped and the dialog jumps back to the address step, so a user can lose their entry in the middle of adding a printer. A fresh dialog should still start clean each time it is opened, but it should keep its state while it stays open.

Today AddPrinterDialog resets ipAddress, message, ipAddressValid and the current step inside OnParametersSet. That hook runs on the first render and again every time the parent passes parameters down. Any re-render of the parent therefore discards the typed address and the Connecting or PrinterFound result. The dialog jumps back to the AddPrinter step. The intent was only to start fresh each time the dialog is shown. The modal probably creates a new component instance for each showing, so OnInitialized gives exactly the once-per-showing reset. I am moving the reset there instead of adding a flag to tell the first parameter pass apart from later ones.

Retry keeps the same reset, and its comment now points to OnInitialized. foundPrinterInfo is still left alone, because it is only shown after a new successful connect. The summary on the State enum needs to say "every new showing" in place of "every parameter set". I should check that the modal really does make a new instance each time; if it reuses one, reopening would show stale input. A test should render the dialog, type an address, force a parent re-render and assert that the input is kept. It should then open the dialog again and assert it is empty.